The rule for how much of an article's pending quantity can be served can only be used inside the article data class. Other parts of the application, such as order availability, need the same rule instead of their own copy, so their figures agree.

CantidadDisponibleServirArticulo is a Private Shared function of clsDatosArticulo. It returns the whole pending quantity in three cases: the pending quantity fits within available stock plus what is reserved and the line total is not negative; the line is a return (negative total); or there is a reservation that unreserved stock covers and the pending quantity does not exceed it. Otherwise it returns a smaller figure, as its summary describes. It depends only on its arguments, so other classes can call it. Its Private scope is the only thing stopping them, so code elsewhere would have to duplicate the condition, and a copy would probably drift.

I am widening the scope to Friend, not Public, so the rule is shared within the assembly without becoming part of its public surface. Callers that already hold the quantities can then skip a trip through ConsultarStockArticulo. The body stays unchanged. Any caller still needs checking to confirm it passes the arguments in the right order. Tests should fix return lines getting their full pending quantity, the stock-plus-reserved case, the covered-reservation case, and the partial result from the summary's example.